With AutoTypeAheadDisplayFoundText set to "AtEndOfMatchedString", type-ahead suggestions are cut at the first whitespace after the start of the match, not after the typed text. A multi-word prefix gets its suggestion truncated in the middle of the match. The shown text should run to the end of the word where the matched text ends.

Right now `pos` holds the index where the match starts, and the regex search for whitespace begins at `pos + 1`. When `prefixText` has a space in it, such as "human res" against "Human Resources Dept", the first whitespace found is the one inside the matched text. The suggestion is then cut after "Human". The search should instead begin where the match ends. I'll find that point by looking up `prefixText` in `resultItem` with a case-insensitive `IndexOf`, starting at `Math.Max(pos, 0)` so a negative `pos` can't throw. I then add `prefixText.Length`.

Matching can probably differ from a plain substring lookup, for example through word-start matching or culture quirks. For that reason, when `IndexOf` returns -1 I fall back to the old `pos + 1` start, so behaviour there stays as it was. The same block is copied across many table and record controls, so each copy needs the same edit. A test should check that a multi-word prefix keeps its full matched text plus the rest of the final word. It should also check that a single-word prefix still cuts at the next space.